Model classes in the Nsx Policy bindings hash their list properties, such as ConstraintExpressions and Targets, by list reference. Two objects with equal list contents therefore get different hash codes. Hashing should follow the list contents, so that equal objects hash alike in dictionaries and sets.

Right now GetHashCode in this model folds ConstraintExpressions.GetHashCode() and Targets.GetHashCode() into the running hash. For a List that is the reference hash, so two instances holding the same expressions or targets in separate lists hash differently. That breaks the usual rule that objects Equals treats as equal must hash alike, assuming Equals compares the lists by their items, which I still need to check. I'll fold each element into the hash with the same multiply-by-59 step, in list order, and use 0 for null elements. The null check on the list itself stays. Order matters, matching a sequence comparison. Scalar fields and AdditionalProperties are left as they are.

The same pattern shows up in many other model classes, so I'm applying this fix across them. A test should build two objects with distinct but equal lists, including a null element, and assert their hashes match.